Barcode scanners often append a line end (CR/LF) to each code. Today a client card, skis or point code scanned that way is not recognized, so the lease never goes out. Codes with a trailing line end should be read exactly like the bare code.

The scan handler in the ski lease takes args.Data as the code without any change. It passes that to GetTriggerByCodeType and stores it for later handlers. In the by-code selector, scancode is trimmed only into a local copy. That copy is used to compare CANCEL and the other command word. The database lookups keep using the untrimmed scancode, as its comment says. So "1234\r\n" matches no card, skis or point, and the flow stalls.

I trim at both places. In the handler, args.Data gets trimmed so the stored code and the trigger lookup see the clean value. In the selector, scancode itself gets reassigned to the trimmed value so the lookups agree with the command comparison. I also reword the comment there. Trimming only in the handler might be enough for this path, but the selector may be reached in other ways. Keeping it defensive there costs nothing.

The test scans card, skis and point each with "\r\n" appended. It checks that the skis end up owned by that client, so every code type is resolved through the lookups.